The datum-target helpers on Module1 have names like lpo, lpk, lpp and lpv, and the common-datum-group destructor is called kny. Nobody can tell from these names what the helpers do. The DatumTarget wrapper is hard to read, and a getter that calls the wrong helper would go unnoticed. The cone-axis code also reads the direction's middle component through a field called myy, which doesn't match its neighbours mi and mz. I want these helpers to have descriptive names and the vector components to read consistently. Behaviour, including the null-pointer defaults of zero and false, must not change.

Module1 has one-line helpers for datum targets. lpo attaches a new DatumTargetState to a raw CDatumTarget pointer. lpk, lpp, lpq, lpr, lps, lpt, lpu and lpv each fetch the state through DatumTargetOf and return one property: IsSuppressed, UserAttribute, SquareAreaLength, RectangularAreaWidth, RectangularAreaLength, CircularAreaDiameter, IsMovable and AreaType. kny calls DestroyState on a common datum group. Only the summary comments say what each one is for. At the call sites in the managed DatumTarget wrapper, the getter for CircularAreaDiameter calls lpt, the one for AreaType calls lpv, and so on. Checking that each getter is wired to the right helper means looking up every one.

I'll rename each helper to the object and property it serves. That gives ConstructDatumTarget, DatumTargetIsSuppressed, DatumTargetUserAttribute, DatumTargetSquareAreaLength, DatumTargetRectangularAreaWidth, DatumTargetRectangularAreaLength, DatumTargetCircularAreaDiameter, DatumTargetIsMovable, DatumTargetAreaType and DestroyCommonDatumGroup. This matches the pattern the offset and tangent-circle helpers are getting, such as ConstructOffsetLine, ComputeOffsetLine and TangentCircleThruPoint. The bodies stay as they are. I'm not merging the getters into one generic accessor: a property selector would obscure the call sites and add a switch for no gain.

In the AxisPoint branch for SimpleConeState, the axis direction is built from g->mVector.mi, myy and mz. I'll read the middle component as mj so the triple is consistent. SimpleConeState's ConstructPoints reads the same triple and needs the same change. The vector struct's field declaration probably needs the matching rename too, and I still need to check that, along with any other readers of myy. Otherwise the build breaks rather than silently picking up the wrong component, which is at least a loud failure.

Every caller has to follow the renames. In the DatumTarget wrapper, both constructor paths call lpo under the constructed flag. The comment in the finally block also names lpo, so I'll update it to say the block is freed only when ConstructDatumTarget threw. Each property getter's call changes too. The null-pointer guards around those calls stay as they are, so a disposed wrapper still reads 0 or false. I still need to search for other callers of kny and the lp* helpers. Since they're internal, any I miss will show up as compile errors, not runtime errors.

There are a couple of edge cases. The getters cast their results, for example (bool)(bool) on IsMovable and (int) on AreaType. I'll keep those exactly as they are so no conversion changes. On the allocation path, ConstructDatumTarget is still reached only when po isn't null. I won't touch the finally-block cleanup beyond its comment.

Tests should cover the mapping, not the names. For a datum target whose state has distinct values for every field, each wrapper property should return its own field: for example, RectangularAreaWidth and RectangularAreaLength must not be swapped. A disposed or null-backed wrapper should return zero or false. For the cone, an AxisPoint datum element made from a cone with a non-trivial axis should carry the direction components in i, j, z order, and the cone's axis construct points should use the same direction.